Players upgrading from the old version lose part of their progress on the first start after the old data is imported. Money, total earned money and money earned in the current prestige do not come back as the amounts the game expects. The permanent "reduce build time" bonus gets the level of the permanent "more fans from tasks" bonus instead of its own. Importing the developed cars can also fail, because their prices depend on a storehouse that is not ready yet. Migrated players should start with exactly what they had, and the import should produce no errors.

The import reads the old Polish PlayerPrefs keys and writes them out in the new format. For money it parses "Monety", "TotalCoins" and "totalCoinsCurrentPrestige" as ulong, adds the subassembly earnings, and saves each sum with SaveGame.SaveUlong. The game now keeps Player.Instance.money as a Big_Integer, so a value written as ulong probably is not what the loader reads back. I will save these three through SaveGame.SaveBig_Integer under the same keys. The HasKey guards stay, so money is still written only when "Monety" exists, and earnings from subassemblies alone still create no entry. Parsing as ulong is fine for old data, but I should check that SaveBig_Integer accepts a ulong sum, or converts it, without losing precision.

The bonus table maps each new bonus name to its old key. The entry for "Zmniejsz czas budowy - permanentnie" points to "Więcej fanów z zadań permanentnie", which looks like a copy-paste mistake. Every migrated player with the fans key gets the fans level as their build-time level and never gets their real build-time level. It should point to "Zmniejsz czas budowy permanentnie", matching the pattern of the neighbouring entries.

The cars are built by walking Car.CarTable and constructing CarInformation with status Developed. At this point in the import the storehouse is not loaded, and the constructor prices the car, which depends on the storehouse. Moving the whole car import later would be more invasive, because other steps index production.cars by position. Instead I will pass setCarPrice: false and leave pricing to Production once the storehouse exists, with a comment explaining why. I still need to confirm that Production really prices cars that arrive unpriced.

Tests should seed old keys and then start the game. They should check that money equals the imported amount as a Big_Integer and that Simulation.Errors stays empty. Separate values for both permanent bonuses would pin down the mapping fix.